A ViewModel in Matrix.Shared.ViewModels carries a pile of using directives it no longer needs: Infrastructure, Internet, LongPress, ProntoButtons and the Multimedia sub-namespaces. This clutters the file and creates ambiguity. Trim the imports to what is actually used, with no change in behaviour, as part of a wider cleanup.

The file imports Matrix.Shared.Infrastructure, Plugins.Internet, Plugins.LongPress, Plugins.ProntoButtons, and the Multimedia.Audio, Picture, Video and Photos sub-namespaces. As far as I can tell, none of the types it references resolve through those namespaces. Nothing beyond the import block needs to change. I keep Contacts, Email, Multimedia, Text, Phone, Utility, the EF Core metadata builders, PCLStorage, FFImageLoading and the System usings, because the class probably still draws on them. This is a cleanup across many files, not a redesign, so I am removing unused directives rather than reorganising namespaces.

The risk is that a removed namespace was quietly supplying a type, possibly through an extension method, which a name search would not catch. In sibling files a name like Cell becomes ambiguous between Xamarin.Forms and Matrix.Shared.Models, and there an alias fixes it. I still need to check that nothing here breaks the same way. The real test is that the solution compiles with no new ambiguity errors and that existing tests still pass.